When activating the database persistence handle, a failure while building the compound O/R mapping escapes before the error handling that already surrounds the rest of activation, so that failure does not get the handling the other activation steps get. The handle also keeps the transaction manager it works out for each connection retrieval as long-lived state, even though nothing reads it after that call. Any mapping failure should go through the normal activation error path, and the handle should keep no leftover transaction manager between calls.

In RetrieveDatabaseConnections the class assigns the effectiveTransactionManager field, which is DistributedTransactionManager or a manager chosen from TransactionMode when none is assigned. The field's comment says it is for internal use and gives the adapter a reference to the transaction manager. But the value is only used inside this method to build the database collection, so keeping it as a field adds state that lives past the call and misleads readers. I plan to make it a local variable and drop the field and its comment. Before I do, I still need to check that nothing else in the class reads the field, because anything that does will stop compiling.

In the activation path, SetPersistenceMapperWithIDatabase(null) and SetTypeSystemService(null) run first, then the connections are retrieved, then GetCompoundMapping(typeSystemService, databases, CreateMappingMode.Run) runs, and only after that does the try block begin. So if building the mapping throws, for example on a bad mapping, the catch or finally never runs. I'll move the mapping call to the top of the try block so it gets the same handling as setting the type system service and the persistence mapper. I'm leaving RetrieveDatabaseConnections outside the try, as it is now. A test should make GetCompoundMapping throw and check that the activation error handling runs and that the handle is left with a null type system service and a null persistence mapper.